The relic code is hard to read because several local names say the opposite of what they hold. The flag that picks the zone's fallback relic is called "have all", but it stays true when none of the zone's relics are unlocked. The count of occupied crew slots is called "slots available". Some loop variables are single letters. The locked-relic list function keeps a flag it never reads. Maintainers want the names to match their meaning and the dead pieces gone, so the logic can be checked and changed safely. Relic behaviour must stay exactly the same.

The relic helpers work, but reading them means translating names in my head. In the function that picks a random locked relic for a zone, `haveAll` starts true and becomes false as soon as the loop meets a relic of that zone whose state is not 0, meaning not locked. It stays true only when every relic of the zone is still locked, and then the zone's `zonerelic` is returned. The comment above it already says this. The name reads as the reverse, so I'll call it `noneFound` and reword the comment to match.

`GetLockRelicListFromZone` copies the same loop, including the `haveAll` flag and its else-if branch. Nothing reads that flag afterwards: the function only checks whether the list is empty and returns null or the list. I can drop the flag and the branch without changing the output. The list holds relic ids, not states, so `lockedStates` becomes `lockedIds`. I considered pulling the loop the two functions share into one helper. That would change the structure and mean rechecking the `locked` list handling in the random-pick function, so I'll keep this to renaming.

In the zone-selection loop, `slotsAvailable` counts slots 1 through `equipedState` whose `catIdPref.content` is 0 or more, so it counts seated cats, not free slots. The condition `givenInZone < seatedCats` then reads as intended: a zone is still eligible while it has more seated cats than relics already given there. `GetAvailableRelicsForZone` uses `total` for what remains of `relicsPerZone` after `TotalRelicsZone`, and `givers` for the given relics whose `content / 4` matches the zone. I'll rename these to `relicsLeft` and `givenInZone` so the return line says what it computes. In `TotalRelics`, the loop variable becomes `zoneCount`, since `totalRelics` is probably a per-zone count. In `RemoveRelicGiven`, both loops use `a`, which I'll rename to `entry`.

The only other change that is more than a rename is dropping the temporary `next` in the timed-grant loop. `nextCat.content` is still read before `SetValue` runs, and `RefreshNextRelicCat` is still called afterwards. The order stays the same, so the slot gets the same cat it would have got before.

I'm cleaning up related code in the same pass: the daily reset (`auxStartTime` becomes `cycleStart`, plus an unused `zones` local), the reset-notification countdown, and the localization helpers. None of these touch relic logic, so the relic file needs no matching edits elsewhere. Callers use only public names, and those stay the same. I should still search the project for any reflection or serialization that depends on local names, though that is unlikely.

Since behaviour must not change, tests should capture the current outputs. For `GetLockRelicListFromZone`: it returns null when a zone has no locked relics, and otherwise the ids of the locked ones. For the random pick: when every relic of a zone is locked, it returns `zonerelic`. For `GetAvailableRelicsForZone`: it returns `relicsPerZone` minus the zone's total, minus the given relics whose index divided by 4 equals the zone. For zone eligibility: a zone drops out once the relics given there reach the number of seated cats. For the timed grant: an empty slot receives the cat held in `nextCat` at the time of the grant.